Several lab configuration routines each keep a private copy of the same "copy panel flags from the old panel/drug matrix into the resized one" logic, written in different ways. The duplicates can drift apart. Carrying existing panel membership forward should behave identically everywhere and live in one place.

In this file, a private static CopyPanelRows copies Globals.s_drugPanels and s_drugPanelsSelective into the freshly sized temp arrays. It returns early on a null source and copies row by row with Array.Copy over the overlap of both dimensions. Other lab files repeat the same idea: TriCycle has CopyPanelMatrix, CaldaTix has CopyPanels, and AnimalHealth has the loops inline. The cell-by-cell versions and the Array.Copy version should give the same result, because each row is copied only up to the smaller column count. Array.Copy on a multidimensional array works in flat row-major indexes, so the offsets r * GetLength(1) must use each array's own width.

I am moving this exact body into modConfigurationRoutines as an internal static CopyPanelRows and calling it from every site. I pick this Array.Copy form because it is already the tightest of the versions. The null-source check and the smaller-target bounds have to stay. A test should check that the values in the overlapping area carry over, that the extra rows and columns in the target stay 0, and that a null source leaves the target untouched. CaldaTix calls the function unqualified, so it probably already has the module in scope. That still needs a look.